The pollutograph editor factory methods build their collection editor form model through a partially qualified `Drawing.Control.Application` name. That name can bind to the wrong namespace and break the build. They should always refer unambiguously to the Syrofen drawing control's `GenericCollectionEditorFormModel`.

`NewGenericCollectionEditorFormModelForTimeMass` and `NewGenericCollectionEditorFormModelForTimeConcentration` already declare a fully qualified `Syrofen.Drawing.Control.Application.GenericCollectionEditorFormModel` return type. Their `new` expressions, though, use the short `Drawing.Control.Application` form. C# resolves that by walking outward from `Syrofen.StormSewer.Application.Support.SWMM`. Any `Drawing` namespace or type nearer than `Syrofen` would capture it. This is probably the same problem that makes sibling code's `Support.Support` and `Drawing.Control.Application.GraphicalApplicationModel` need the `Syrofen.` prefix.

I'll write the full `Syrofen.` path in both constructors, matching the return type. I won't add a using alias, because that is another name that can collide, and elsewhere an alias is being dropped. The arguments stay as they are, so behaviour doesn't change. The partially qualified `Drawing`, `Water` and `Support` references in sibling files get the same treatment. The real check is that the project compiles and both methods still return the drawing control's form model.